The two tax-particular grids in the purchase screen misbehave in several ways. Pressing Delete on a selected row whose container is not realised, for example after scrolling, can crash the screen. After the user sorts a grid by a column header, Delete removes the wrong entry. A percent typed as "0.00" or "00" counts as a real percentage, so the typed fixed amount is thrown away. The calculation branch for the first "on" option in the combo box never runs. Deleting should always remove the row the user picked, and any zero percent should fall back to the typed amount.

Both key handlers get the row container with ItemContainerGenerator.ContainerFromIndex and then read r.IsEditing. With row virtualisation, a selected row that has scrolled out of view can have no container, so r is null and the handler throws. If no container exists, the row cannot be in edit mode. So a null r should count as not editing and let the delete go ahead, while a row that really is being edited still keeps the Delete key for its cell editor.

The removal itself uses RemoveAt(grid.SelectedIndex) on perticular_tran_list and perticular_tran_list1. The existing comment admits this only works while the grid shows rows in list order. ItemsSource is a copy holding the same objects, so once a sort is applied, SelectedIndex follows the view's order, not the list's, and the wrong element goes. I could look the item up and find its index in the list, but removing by reference with Remove(grid.SelectedItem as model.vw_purchase_taxes_tran_tbl) is simpler and does not depend on order. If the cast ever yields null, Remove should just find nothing, though that depends on the list type, which I should confirm. The comment needs rewriting to match, and both grids get the same fix.

In the percent check, comparing txt_per.Text against the string "0" only catches that exact spelling. Converting with Convert.ToDecimal and comparing to zero treats "0.0" or "0.00" as zero, so the typed amount is used as the fixed value the comment promises. This adds a parse before the branch. Non-numeric text would now throw at the comparison. The branch already calls Convert.ToDecimal on the same text, so probably nothing new happens there, but input validation still needs a look.

Further down, the else branch tests cmb_on.SelectedIndex == 1 where the first option, index 0, is meant. I want to check the combo's item order to be sure which entry this percent-based calculation belongs to. Tests should cover: deleting from a sorted grid removes the chosen object; Delete with a virtualised, unrealised selected row does not crash; a percent of "0.00" keeps the entered amount; and selecting the first "on" option runs the percent calculation.